The random picker for bonus-level results never chooses the last group in the list, or the last result within a group. Every group and every result should have a fair chance of being drawn, so all of them can actually be played.

In GetNextRandomResult, the group id is taken from groupsKeyList at index rnd.Next(0, groupsKeyList.Count - 1), and the result from the chosen list at rnd.Next(0, results.Count - 1). Random.Next treats its upper bound as exclusive, so the last element can never come back. When a group or list holds only one item, the range is Next(0, 0), which returns 0 and works only by accident. The last result of a group can only be picked once it is the only one left, and the last group can never be picked while any earlier group remains. So the draw order is skewed and not uniform.

The fix is to pass Count itself as the exclusive upper bound in both calls. Clamping or adding one elsewhere would only hide the off-by-one. Indexing stays in range because the group list is built from the dictionary keys, and a group's list is non-empty at that point: empty lists are removed before indexing. A test should seed or stub the random source and check that the last group and the last result in a group can be returned, and that every result is eventually handed out exactly once.